The codebase is full of casts that do nothing, such as downcasting a singleton's Instance to the type it already is, or casting values that already have the target type. They clutter reading and hide the real types. Remove them without changing any behavior.

In the end-of-war block, Winner and Loser on CurrentGuildWar are cast with "as GuildWar.GuildWarParticipant" before being stored in variables of that same type. The other files follow the same pattern: Singleton<Globals>.Instance cast to Globals, an archetype list element cast to Archetype, a crest reference cast to Sprite, and (int) casts on reward values and server counts. These casts are probably leftovers from a time when the properties returned looser types. If the properties already return GuildWarParticipant, the "as" is a no-op. It also hides intent, because "as" quietly yields null where a direct assignment would not compile.

I drop each cast instead of adding a null check, so the tie logic stays as it is. didWin still needs the player's guild to be the Winner and to have a strictly higher score than the loser. The remaining risk is that any of these properties still returns a base type or a wider numeric type. I'll let the compiler confirm that across all the touched files and check that each one builds cleanly.